A thrown item in CastItemCtrl leaves at the wrong tilt. Its release angle should follow the actual direction of flight from the item to its target. That way a throw from anywhere on screen points the right way and leans left when the target is to its left. Its tween should also be tied to the item's object.

The launch angle in CastItemCtrl comes from Vector3.Angle(this.transform.position, pos). That is the angle between two position vectors measured from the world origin, not the direction from the item to the target. The sign flips only when pos.x < 0, so it ignores where the item itself sits. A thrower to the right of centre aiming at a target that is still right of the origin, but left of itself, gets a rightward tilt. I'll measure the angle of the flight vector pos minus the item's position against Vector2.up instead. I'll make it negative when pos.x is below the item's own x. Using Vector2 also drops z from the angle. A target straight above gives zero, and one straight below gives 180.

The rotation sequence is currently an anonymous DOTween.Sequence with nothing attached to it. I'll call SetTarget(this.gameObject) on it so that code killing tweens by the object's target can reach it; callers probably still need a check. A test should place the item off-origin and assert the sign and size of the angle for targets on either side of it.